When a stored value is updated, reading the key back should return the new value. A data file written before keys were unique can hold the same key in two rows. In such a file an update may not reach the row that a read returns, so players see stale data. Updating a key should overwrite it even in these older files.

The storage service writes with a replace into kvstore, but replace only overwrites a row when a unique constraint on key makes the new row conflict with an old one. Probably older files lack that index, or have it dropped, so a file can end up holding the key twice. After that, a set no longer reliably replaces what a get reads, and an older value can come back. So before the write, where the table is prepared, I remove the duplicates and keep the row with the highest rowid per key, the newest. Then I create a unique index on key if it does not exist. Both statements are harmless on files that are already clean. Deduplicating has to happen first, because creating the index would fail while duplicates remain.

The test needs to reproduce such a file for real. It stores 7 and then 8 and checks that 8 reads back. Then it opens FASData.db directly, drops kvstore_key, and inserts a copy of the v_level row. It then sets 9 and checks that 9, not a stale value, reads back.